The parcel-group cut-off code in the DAL is hard to read. The list of all parcels that belong to a group is held in a variable named `expresss`, and the filtered list of in-stock parcels is named `express`. The two names differ by one letter, and both appear side by side in the filters and in the success and failure log calls, so they are easy to confuse when reading or editing. Give the full list a name that says what it holds. The query, the filters, the thrown exception and the logged text must all stay exactly as they are.

When a group is cut off, this code loads every parcel linked to the group from T_SAL_DeliveryExpress, joined to T_BD_CUSTOMER, into a list called `expresss`. From that list it builds two subsets. The first is `delayExpress`: parcels whose Status is Waitstock and whose IsOrder is not ApplyforShipment. These are only flagged as delayed. The second is `express`: parcels whose Status is Instock and whose IsOrder is not ApplyforShipment. These are the only ones that go onto waybills. If `express` is empty, the code logs an error and throws, which aborts the whole batch. Otherwise it logs success. Both log calls serialize the full list and the eligible subset next to each other.

The behaviour is fine. The trouble is the names. `expresss` and `express` differ only by a trailing "s". In the log lines both are passed to JsonConvert.SerializeObject one right after the other, so a reader has to count letters to tell the full list from the eligible subset. Someone editing the filters could easily reference the wrong one, and the compiler would not object, because both are List<ExpressModel>. I want to rename the full list to `groupExpresses`. That name says the list is scoped to one group and holds every parcel in it, which makes each filter read as a subset of the group.

I could rename `express` instead, since it is the subset. But `express` is used throughout the block that builds `lstWaybillExpress` and the waybill rows. Renaming it would touch far more lines and add more risk to the part that builds waybills. `expresss` is used in only a few places: its declaration, the two filters and the two log calls. So it is the cheaper name to change, and the clearer one to fix. Other DAL files have the same problem of unclear local names (`dutiabilitita`, `fialzydh`, `seletSql`), and I am tidying those in the same sweep so the naming is consistent.

This is a pure rename, so nothing at runtime should change. The query text, the parameters, the transaction, the filter conditions, the exception message and the Chinese log prefixes all stay the same. The serialized JSON is identical because the object is the same. The one thing I still need to check is whether `expresss` is used anywhere else in the method, for example between the filter and the failure branch. Any reference I miss would fail to compile, so the build will catch it.

Existing tests for the cut-off path should pass unchanged. They should keep pinning down two things. First, a group with only Waitstock parcels flags them as delayed and then throws "拼团的快递都未入库或者拼团未加入快递，不可截团". Second, a group with Instock parcels not yet applied for shipment produces waybills for those parcels only. If there is a check on log output, the logged JSON of the full list and the eligible list should be unchanged.